The empty-list placeholder text is painted by creating a new bold 微软雅黑 10 font twice on every paint, once to measure and once to draw, and neither font is ever disposed. This leaks GDI handles as the control repaints. The text should look and sit exactly as it does now, without leaking a font on each paint.

Right now the paint handler builds one Font to call MeasureString and a second, identical Font for DrawString. Both are discarded without Dispose, so every repaint leaves two font objects waiting on the finalizer. A list that repaints often could pile up GDI handles before collection catches up. The comment already says the measuring font must match the drawing font, so creating a single font and passing it to both calls also states that match in the code instead of relying on two literals agreeing.

I'll wrap one Font in a using block that covers both the measure and the draw. The centring arithmetic on i.Bounds and the +2 offset stay as they are. A cached font field would avoid even the per-paint allocation, but then the control's lifetime would have to own it. The using block keeps the change local. SystemBrushes.GrayText is a shared system brush and must not be disposed. A test should check that the placeholder still appears at the same centred position, and that repeated repaints do not grow the process's GDI object count.